Some library queries give different answers depending on the machine's regional settings. Under a culture such as German, where dates and decimals are written differently, the XIRR cash-flow lookups (`GetXIRR`, for a single policy with a cut-off date and for a member) should return the same totals as under the default culture. They probably do not today.

Cash-out dues for add-on policies also need to respect the policy's payment mode. A policy paid half-yearly ("S") should produce fewer dues up to a date than the same policy on its usual mode.

Both problems lead to wrong figures for users.

`GetXIRR` and related lookups take a cut-off date. They probably turn dates, or numbers, into query text using the current culture. The tests always run under one culture, so a de-DE date or decimal form would go unnoticed. Under de-DE such text can be misread or rejected, which would quietly change which rows count. The same risk likely applies to `GetCommissionRate` and `IsCommissionRateExist`, so I want culture coverage there as well.

Each culture-sensitive path should be checked by comparing against an expectation that already passes. For that I need a small test helper on `DbTest`. It runs a call under a named culture and always restores the previous culture in a finally block, so one test cannot leak its culture into others. I then repeat key assertions inside it. For `GetXIRR` these are the single-policy call with a 2024-12-31 cut-off, summing to -1000, and the `XIRRMember` call with a 2026-12-18 cut-off, summing to -3400. The fix on the library side is probably to pass dates and numbers as parameters, or format them culture-independently, rather than rely on `ToString()`. Those library call sites still need a look.

For `GetCashOutTillDate`, the existing theory covers policies 101, 102 and 103 with their stored payment modes. I extend it with an optional payment argument that updates the Policies row before the call. With payment "S", policy 101 up to 2026-12-18 should give exactly 1 due, against 3 on its usual mode. The first due date should still be 2024-01-15.

Nearby test data also changes. Service tax should take the rate in effect on the date itself, so the boundary dates need pinning. The commission fixture's premium floor also moves, and a PremMode "S" case is added. Those changes sit in other test files.